The iOS media collection view delegate no longer builds against the shared view models. Tapping a photo cell and long-pressing for its context menu should work again. The menu title should show the photo's file name, and selection should reach the view model as plain section and item numbers.

Right now the delegate's ItemSelected hands the raw NSIndexPath to _ViewModel.ItemSelected. The view model contract lives in shared code, so it should not depend on UIKit types. It now takes a section and an item as ints, and I will cast indexPath.Section and indexPath.Row from nint to int at the call. The context menu builds its title with _Media.FileName.Value, but the media item's FileName is now a plain string, so I drop the .Value. The bare Constants reference in the iOS version check probably now resolves ambiguously, or to the wrong type. I am qualifying it as Jalvelix.Models.Constants rather than reshuffling usings, which keeps the fix local.

The menu still looks up the item by indexPath.Row alone in MediaItems and ignores the section. That is fine for a single flat list, but it is worth a look if sections are ever grouped. The other delegates probably need the same int-based call, so I should check them. A test should check two things: selecting a cell at a given section and row reaches the view model with those numbers, and the menu's first action title is exactly the photo's file name.